The toolbar buttons on the main window sit too low and at uneven heights. Crop, Add File and Grab File are at 75, Menu and Minimise at 81, and Exit, Register and Buy at 83, so the row looks ragged and hangs well below the top of the window. All eight buttons should share one top edge near the top of the form, so the header reads as a single strip. The Menu drop-down should still open directly under its button. The doc comments that quote window and button coordinates should match the layout the form now has.

Each of the eight image buttons in InitializeComponent has its own Location. Their X positions give a sensible left-to-right order: AddFile_Btn at 94, GrapFile_Btn at 147, Crop_Btn at 209, then Menu_Btn, Min_Btn, Exit_Btn, Regeist_IB and Buy_IB from 325 to 504. Their Y values are 75, 81 and 83. The difference is a few pixels, but it is visible: the left group sits higher than the right group, and the whole row floats far below the top edge. The sizes also differ, from 47x29 for the file buttons to 37x33 for Menu_Btn. Hand-placing each button probably produced this drift.

I plan to set the Y of all eight to 20 and leave every X and Size as it is. That puts the row near the top and gives every button the same top edge. I considered centring each button vertically on a common line, which would give each its own Y from its height. A shared top edge is simpler and easier to keep consistent when a button is added later. With heights from 29 to 34 the bottoms still differ slightly, and I accept that. I also prefer plain Location values over a FlowLayoutPanel or anchoring. The form clips itself to a polygon region and draws its own chrome, and a layout container would bring its own padding and docking rules into a window that is laid out by absolute coordinates everywhere else.

Menu_Btn_MouseDown is the one piece of behaviour that depends on a button's position. It takes PointToScreen of the button's client location and adds the button's height, so the menu drops just below the button wherever it sits. The code needs no change. Its doc comment, though, quotes the designer spot (325,81) and the open point (325,114), and both become wrong. With the new spot (325,20) and a height of 33, the menu opens at client point (325,53), and the comment should say so.

The comment on FrequencyVideo_Shown also quotes concrete numbers. It describes the stepped corners and the long staircase at the bottom-right, worked out for a designer size of 593x466 with the staircase from (593,427) to (554,466). The designer size it should describe is 618x575. The staircase is 39 pixels each way, so it runs from (618,536) down to (579,575). I will rewrite the comment with those figures. I should check the form's ClientSize assignment to confirm it really is 618x575, so the comment does not drift a second time. The remark that the polygon uses the size at Shown time and ignores later resizes stays true.

Moving the buttons up means the top 20 pixels plus the tallest button height, now 54 at most, form the header strip. Anything that handles mouse-down for dragging the borderless window, or a background image that draws a header band, probably still needs a look to see that it matches the new row. The top-left and top-right stepped corners are only five pixels, so they should not clip buttons whose top is at 20.

For tests, I want to pin down that the eight buttons share Y = 20 and keep their X positions. I also want a check that a mouse-down on Menu_Btn opens the menu at the button's bottom edge, and not at a hard-coded point. The existing UI tests that open the Crop and Grab dialogs and close them from a dispatched message should keep passing once the buttons have moved, since they call handlers by name and not by clicking at coordinates.